Asking for the list of statuses with no filter text (null rather than an empty string) fails before any query is sent. An absent filter should behave like an empty one and return the unfiltered list, because callers do not always supply filter text.

The fifth argument of DLLookup.GetAllStatus looks like the filter text. When it is null, the method probably breaks in its own code, for example by calling a string method on it or building a parameter from it, so the call never reaches the connection. I have to confirm exactly where it dereferences that value. Making callers pass "" would only move the burden onto every caller. The better fix is for GetAllStatus to treat null as "no filter" itself, the way an empty string already works, without changing how real filter text is handled.

For the test I follow the existing observation-list check. Nothing listens on the test server, so a SqlException as the base exception proves the call got past the model to the connection, while an earlier fault would show up as a different type. I add the status assertion to that test and rename it to cover both calls.